When a native DropShadow object is marshalled to managed code, ConvertToManaged uses the ElasticEasingFunction default callback. Then a cast to DropShadow follows. Marshalling should produce a proper DropShadow wrapper, so that shadows obtained from Composition APIs work and do not fail the cast or come back as the wrong type.

Right now the DropShadow marshaller's ConvertToManaged calls WindowsRuntimeObjectMarshaller.ConvertToManaged with ElasticEasingFunctionDefaultCallback as its type argument. It then casts the result to global::Windows.UI.Composition.DropShadow. That callback probably creates an elastic easing function wrapper, so the cast would fail at runtime whenever a native shadow has no more specific marshalling info. It looks like a copy-paste slip from the easing function marshaller. DropShadow has no callback of its own. Next to DropShadowComWrappersMarshallerAttribute there is only an empty class body.

I'll add an internal sealed DropShadowDefaultCallback that implements IWindowsRuntimeObjectComWrappersCallback, and point ConvertToManaged at it. I'll keep it alongside the existing attribute class in the same namespace, since that's where the marshaller expects it. I still need to fill in the callback's body so it builds a DropShadow from the native pointer. That should follow whatever pattern the other generated callbacks use, and the interface members need checking. A test should marshal a native DropShadow pointer and check that the result is a DropShadow instance and the cast does not fail.